The user list search fails whenever a search term contains a single quote. Searching by user name, login code, role name or system role name for something like "O'Brien" either errors out or returns the wrong rows, because the apostrophe breaks the generated filter. These four fields should match names containing apostrophes literally, like any other character.

Right now each of these filters is built by trimming the row value, passing it through `AppGlobal.ToWildcard`, and splicing the result between `'%` and `%'` in a LIKE clause appended to `strWhere`. Nothing touches single quotes. An apostrophe in the value ends the string literal early, so the WHERE text is malformed or means something other than the user typed. The same pattern appears for UserName, LoginCode, UserRoleNames and UserSysRoleNames. I'd rather not switch to parameters here, because this method assembles a raw where string that other code probably consumes as-is. Changing that would mean changing its shape and every caller. Doubling each single quote is the standard way to write a literal quote inside a quoted SQL string, and it fits the existing concatenation without touching the signature.

I'll double the quotes after `ToWildcard` rather than before. That way the wildcard escaping runs on the original text, and the quote doubling is the last step before the value goes into the literal. This is probably fine because a quote isn't a LIKE metacharacter, but I should confirm that `ToWildcard` neither adds nor expects quotes. Values with several apostrophes, or one at the very end after `Trim`, should all come out doubled. The CkMobile filter and the conditions earlier in the method use the same concatenation and still need a look. A test should search for a user name containing an apostrophe and get exactly that user back. It should also cover an apostrophe mixed with `%` or `_`, to show the wildcard escaping still holds.